The stage can advance at the wrong moment, or never advance, depending on whether the spawn animation finishes before or after the talk box closes. The stage should move on exactly once, and only after both the spawn animation and the talk have finished, whichever ends first.

Two events have to meet before COMMAND_MOVE_NEXT_STAGE is sent. OnCloseTalkbox sends it if IsCompleteAnimationSpawn is already set. OnAnimatorSpawnStateExit instead checks IsStartTalk, which only says the talk has begun. So if the talk opens, the animation ends, and the talk is still on screen, the stage advances too early. The close handler then probably sees the spawn flag set and sends the event a second time.

The animation-exit side needs to know that the talk has been closed, not that it started. I'll track that in a new IsCloseTalk field, set in OnCloseTalkbox right after the base call, and test it in OnAnimatorSpawnStateExit in place of IsStartTalk. The comment there changes to match. Each path now waits for the other one's completion flag, so whichever handler runs last sends the event once. A test should run both orders and confirm the event fires once, and only after both have happened.